The stats panel hardcodes the level cap as 75 in three places: the "Max" label next to the level, the level-progress bar being pinned full, and the blanking of the next-level distance text. If the game's maximum level ever changes, this panel will quietly show wrong information. It should follow the game's single definition of the maximum level rather than its own literal.

Right now StatsPanel compares CurrentLevel against the literal 75 three times. When they match, it appends the localized "Generic.Max" suffix to the level text, forces levelProgress to 1f so the marker sits at the end of the path, and sets NextLevelDistanceText to empty instead of showing the next goal distance. The risk is drift. The cap lives in game logic, and any change there leaves this panel either labelling a non-max level as "Max" or showing a partial progress bar and a next-level distance at the real cap.

I'll compare against GameState.MaxLevel in all three spots. I want to confirm that the constant exists and equals 75 before relying on it. A local constant inside StatsPanel would still duplicate the value, so it doesn't solve the drift. Behavior stays identical as long as MaxLevel is 75. The goal-distance formula is unchanged; it isn't tied to the cap. I'll also search the project for other stray 75 comparisons, since they probably exist elsewhere. A test should check that at level MaxLevel the panel shows the Max suffix, full progress and empty next-distance text, and that at MaxLevel minus one it shows none of these.